The first power-meter driver misbehaves in several ways. Power readings fail to parse on machines whose locale uses a comma as the decimal separator. Closing the connection returns false even when the close succeeds. Closing a second time, or after a failed open, throws instead of finishing quietly. Disposing the driver drops the serial port without closing it, so the port stays open. The status check tests the error description without ever filling it from the sensor's reply. Readings, close results and error reports should be correct on any locale and in any order of use.

Today SerialConnectionClose calls Close on the port. Only the retry thread, CloseSerialOnExit, ever sets ok, so a direct close that succeeds returns whatever ok last held, which starts out false. When Close throws, the catch block calls DiscardOutBuffer and DiscardInBuffer on the port directly. If the port is already gone, for example after a dispose or a failed open, those calls throw as well. Dispose sets serialPortControl to null without closing it. My fixes: set ok to true straight after a successful direct Close. Switch the catch block to the buffer-cleaning helpers, which tolerate a missing port. In Dispose, close the port only when disposing is true, because a finalizer should leave the port to its own finalizer. The field comment on ok in the sibling driver needs updating, and the comment above the return here needs updating too.

The power reading calls double.Parse with the current culture on a reply that uses '.' as the decimal point. Under a comma culture such as de-DE, that either fails or misreads the value. I want the smallest change that stays local to that expression, so before parsing I replace '.' with the current culture's NumberDecimalSeparator. The "0.00" formatting afterwards also uses the current culture, so -12.3456 still shows as "-12.35 dBm", with that culture's separator.

In the status routine, the reply goes into sResult, but the check reads sErrorDescription, which nothing sets there. It probably holds a stale value, or null. I assign the reply to it before the length check.

Tests should cover these cases. Reading power under de-DE returns the right value. Calling SerialConnectionClose once returns true, and calling it a second time does not throw. An explicit dispose releases the port.